In the registradores data class, the SELECT prefix that reads the id plus all stored fields is written out twice, once in the search by numero/descripcion and once in the lookup by id. If the column list or table ever changes, both copies have to be edited by hand and can drift apart. I want the read query defined once so both lookups always read the same columns.

Today BuscaRegistradores and Buscar each build their own "SELECT id, " & Campos & " FROM registradores WHERE " string and then append their condition. In BuscaRegistradores the condition is the chosen column with a LIKE CONCAT('%', @p0, '%') and ORDER BY id. In Buscar it is id = @p0. Both hand the resulting row to Lee, so the column order in the SELECT has to match what Lee expects, and duplication is exactly where a mismatch would creep in. Campos is already a class-level constant, so the natural move is a second private constant built from it that holds the prefix up to and including WHERE. Each method then appends only its own condition. Because Campos is a Const, concatenating it into another Const is allowed in VB.

I'm keeping the condition text and parameters as they are. That matters because the prefix ends in "WHERE " with a trailing space, and the callers append the column name or "id = @p0" directly. A test should confirm that a search by Numero and by descripcion, and a Buscar by regID, return the same rows and field values as before.